Several scripts use names that say nothing about what they hold: a throwaway-sounding counter in the circle-path builder, single-letter or vague parameter names elsewhere. They make the code harder to follow. Rename them so each name says its purpose, without changing behaviour.

In `CreateCirlcePath`, the loop builds `count` circle objects. Each one gets a `CreatePath` whose `paths` array is sized by `testcount`, which is set to 2. It then fills that array with newly created "Child" objects held in `gameOb`. The name `testcount` makes the 2 look like a leftover experiment, when it is really the number of control points per path. `gameOb` hides the fact that each object is one of those points. I am renaming them to `controlPointCount` and `point`. I am deliberately not touching the "Child" string, the circle naming scheme or the offset math. This is a readability pass only, and changing visible object names could affect anything that looks them up.

The same pass covers parameter names in `UpdateCell` and `FishItem` and a local variable name in `StoreCollider`. In `FishItem`, the constructor parameters `name`, `inScene` and `fishname` become `fishModel`, `inScreen` and `fishName`. Any caller that passes those by named argument would stop compiling, so callers still need a look. A check should confirm that the generated hierarchy is identical: the same number of circles, two "Child" points under each, and the same `paths` contents.